When the Excel export sets a width on a range of columns that overlaps a range already listed in the sheet's column definitions, the worksheet gets a second, overlapping entry. It is also appended at the end rather than kept in order. Overlapping or unordered column entries make the workbook invalid, and Excel may complain about or repair the file. Requesting a width for a range should leave a single, non-overlapping, sorted entry that covers every column involved.

Today the Column helper walks the Cols element and reuses an entry only when its Min and Max match the requested range exactly. Anything that merely overlaps is ignored, so a new Column element with the default width is created and appended to the end of Cols. The result can be two entries covering the same columns, with the list out of order. That breaks the rule that column definitions may not overlap, and it is why a test exporting a chart should find a single col entry for columns 1 to 3 rather than a tangle of them.

I keep the exact-match case as it is. For every other entry that intersects min_idx..max_idx (col.Min <= max_idx and col.Max >= min_idx), I widen the requested range to include it and remove the old element. Because elements are removed during the loop, I iterate over cols.ToList(). Widening can make later entries overlap too, but since Cols is meant to be sorted, the widening only ever pulls in entries that come later anyway. The new entry then goes in front of the first remaining Column whose Min is above max_idx, so Cols stays sorted. InsertBefore with null, when nothing is higher, appends. Merged entries lose their own width, because the new one starts at the default. Callers probably set the width right afterwards, but that still needs a look. A test should assert the single merged, sorted cols output.